When a repository's root folder is moved or renamed, every stored folder path beneath it is rewritten in all lower case. Any occurrence of the old root text later in a path also gets replaced. Paths should keep their original casing, and only the leading root prefix should change.

Today UpdateRootPath walks the folder tree recursively. For each folder with a non-empty Path, it lowercases the path, then calls Replace with the lowercased old and new roots. That gives a case-insensitive match, but the stored path is left entirely lowercase. It also loses the casing of newPath itself, which the user may have typed deliberately. Replace also swaps every occurrence of oldPath anywhere in the string, so a nested directory whose name happens to contain the old root text gets mangled. A folder whose path does not start with the old root would still be lowercased and possibly rewritten.

I'll match the prefix with StartsWith and StringComparison.OrdinalIgnoreCase. Then I build the path as newPath plus the remainder after oldPath.Length. That keeps the tail's original case and uses newPath exactly as given. Folders that don't start with oldPath are left untouched. Recursion into folder.Folders continues as before. I should check whether oldPath can carry a trailing separator. Without one, a sibling like "C:\RepoOld" would match the root "C:\Repo". Tests should pin down preserved casing, single-prefix replacement, and that non-matching paths are left unchanged.